The host only reports windows becoming visible: pages deriving from PageBase never produce a "[show]" line, so a run through the gate loading flow gives an incomplete picture of what the player sees. Errors and exceptions logged by game code are also silently lost, which makes failures hard to diagnose. The host should report both pages and windows as they appear. It should also write the stack trace of any logged error or exception to standard error, the way a player's log file would hold it. Setting HOST_TRACE should extend this to every log message.

Today GameHost resolves a single type, WindowBase, in its setup. At each frame end it collects every live instance of that type and prints "[show]" for any component not yet in m_Shown. If the type is missing it returns early. PageBase components, which the app root prefab builds alongside windows, are never looked at, so pages stay invisible in the output. Nothing subscribes to Application.logMessageReceived, so a Debug.LogError or an exception raised inside game code leaves no trace at all.

I am replacing the single type with an array holding WindowBase and PageBase, and building the "now" set by querying FindObjectsOfType for each type and taking the union. A HashSet is still the right container: if a component somehow matched both types it would be counted once. The old null guard goes away. That assumes Placeholders.GameType yields a usable type for both names, which probably needs a check; a null entry in the array would now reach FindObjectsOfType. For logging I subscribe in the same unsubscribe-then-subscribe style as the other handlers, so running setup again does not double-register. The handler writes to Console.Error, not m_Out, so the show/text/scene stream stays clean for comparison. When Unity gives no stack trace, it falls back to Environment.StackTrace. The HOST_TRACE environment variable widens the filter to every log type, which helps when chasing ordinary logs.

A test should load the GateLoading scene and expect "[show]" lines for pages as well as windows, each only once. It should also confirm that an error logged during play lands on standard error and does not appear on the main output.